The signed terms-of-use report shows each signer's name exactly as stored. It ignores the social-name formatting the rest of the product applies, so people can appear in an exported report under a name they do not use. This report should format names the same way the other screens and reports do. While in this report service, the folder report and the subscriptions-invoices report should be scheduled the same way the organization documents report already is. The organization documents report should keep covering the organization's documents, deleted ones included, and keep its current row layout.

Today the terms-of-use report loads the signed terms ordered by CreationDateUtc. It maps each one through SignedTermsOfUseReportQueries.ToReportRow with only the identifier handler and the localizer. Nothing in that call can apply social-name rules, so the row carries whatever name is stored. The fix is to give the row builder a SocialNameFormatter. Its signature has to grow to accept one, so that query class changes as well. I will take the formatter as a constructor dependency of this service, store it in a readonly field next to the others, and pass it into ToReportRow. I prefer that to creating a formatter inline or reaching for a static helper. Every other collaborator here comes in through the constructor, and doing the same keeps the formatter swappable in tests. The DI registration for SocialNameFormatter probably exists already, but it still needs a look, or the service will fail to resolve.

Two of the background reports are enqueued by concrete type: Enqueue<FolderReportJob> and Enqueue<SubscriptionsInvoicesReportJob>. The organization documents path already uses Enqueue<IOrganizationDocumentsReportJob>. I will switch the other two to IFolderReportJob and ISubscriptionsInvoicesReportJob so all three follow one pattern. The RunAsync arguments stay the same. The scheduler then resolves the job through the container. I need to confirm that both interfaces exist and are registered against their implementations, because an unregistered interface would only fail when the job runs.

The organization documents report calls documentRepository.SelectByCreationDateAsync with named arguments subscriptionId and ignoreGlobalFilters. Those names no longer describe what the caller means. It is asking for one organization's documents, and it wants deleted ones included. I will call it with organizationId and includeDeleted instead, which probably means the repository signature changes too. Because the arguments are named, any leftover caller using the old names fails to compile instead of silently passing the wrong value. I should still check that includeDeleted really does what ignoreGlobalFilters did for this query. Otherwise the report could lose deleted documents or gain rows from other organizations.

In the documents report, each document's Fields become a dictionary through ToSafeDictionary with a key selector and a value selector, and the cell reads the dictionary entry directly. I will use the key-only overload, which keeps the whole field object, and read .Value at the point where the cell is filled. The output is the same: a template field the document lacks still becomes string.Empty, and a document field the template lacks is still dropped. Each row therefore still has distinctFields.Count values in template order. Handling of duplicate keys rests on ToSafeDictionary as before. A null Value on a present field passes through just as it did.

Beyond the query class, the other changes are the repository method's parameter names, the job interfaces and their registrations, and any test that builds this service by hand. Those tests now need to supply a SocialNameFormatter.

Tests should pin down several things. A terms-of-use row for a signer with a social name shows the formatted name, and a signer without one keeps the plain name. The folder and invoices requests enqueue the interface job types with unchanged arguments. The organization documents report still includes deleted documents for that organization only. A document row still lines up with the template fields, with empty cells for missing ones.